When "Apply numbering" is unchecked in the bundle export panel, the panel passes no numbering parameters to the bundler, and bundling a set of PDFs fails instead of producing the bundle. Users should get a complete bundle with no Bates numbers when numbering is switched off.

In the page loop of the bundle export, every page is stamped by calling pdfBatesNumbering.DrawBatesNumberPerPage with the numbering parameters. Nothing checks whether those parameters exist. With numbering off, the panel leaves BatesNumbering null, so that call probably throws and the whole bundle fails. I could have the panel pass an empty or default numbering object instead. But then an unchecked box would still depend on how the drawing code treats blank settings. Skipping the draw call when parameters is null matches what the panel sends and leaves the rest of the page loop, including the progress reporting, unchanged. Other places that read the numbering parameters, such as setting up the starting number or splitting bundles by size, still need a look to see whether they tolerate null.

The test should bundle two documents with BatesNumbering null and a size limit large enough that nothing splits. It should check that the summary reports success, and show ErrorMessage if it does not. It should also check that the output has three pages, since the existing tests' count is one extra page plus one per document.